The calibration adapter for collimation error has no public way to build it from a sensor and its native collimation-error calibration proxy. This is also true of the other calibration wrappers. Callers need to construct these adapters directly, each wired to its proxy and able to relay step-changed notifications.

Today the collimation error adapter declares readonly fields for the proxy (`_proxy`), a `CalibrationStepMapper` and a `ListenerBridgeContainer` for step-changed events. Nothing here sets them, so they need a public constructor that takes a `ProxySensor` and an `ICollimationErrorCalibrationProxy`. The constructor assigns the proxy and creates the step mapper from the sensor. It builds the listener container from the sensor plus the proxy's add and remove step-changed listener methods. Because the fields are readonly, constructor assignment is the natural place rather than lazy setup.

The same shape applies to the green laser, tilt compensator, trunnion axis and both autolock adapters, each with its own proxy interface and field names. How callers obtain these adapters probably needs a look next. A test should construct one with a fake proxy and check that subscribing to `CalibrationStepChanged` registers through `addCalibrationStepChangedListener`.